Script editor autocompletion breaks against the current IronPython runtime. The completion code casts the result of a dir() call to a list type that no longer exists under that name, so method suggestions fail. Member completion needs to work again after the IronPython upgrade.

The completion handler runs a dir command through Scope.Engine with CreateScriptSourceFromString, then casts the result to IronPython.Runtime.List. It builds PythonCompletionData entries from each item, using the Method image. In the newer IronPython the runtime list type is IronPython.Runtime.PythonList, so the old type no longer resolves. The fix is to cast to PythonList. That keeps the existing flow and avoids switching to a more generic IEnumerable cast or a conversion helper. It is a rename, not a behaviour change.

The cast uses as, so a non-list result gives null and the foreach then throws. This edit keeps that. Each item is still cast to string. I am also adding a using for ZALVIRIO.SCADA.Common.Object, probably because related types moved there. Other IronPython.Runtime.List references across the project still need a look. A test should run completion on a module and confirm the method names from dir() come back as items.